When a box refuses a book because there is no room, the grid still keeps data for that book. The book then looks held by the grid, and a later in-place placement attempt that finds no space can also leave it registered. A refused object should leave no trace in the grid.

Right now `CanStore` calls `GenerateDataForTheObject`. The comment on it admits this caches grid data even when it returns false. The add path also generates data. When `grid == null` it just returns, and the entry stays in `_storableObjectGridDatas`. So a book that `StoreInside` refused probably still counts as held through `HasObject`, and the next search reuses stale data. I'll have `CanStore` build throwaway data with `Helpers.CreateStorableObjectGridData`, so a pure query caches nothing. In the failure branch of the add, I'll remove the entry before returning. I'm not dropping caching altogether, because a stored object still needs its data kept. I'm not cleaning up in the caller either, because only the grid knows when a placement failed.

The existing box-filling test is the place to pin this down. Once `StoreInside` refuses a book, the test should assert that `grid.HasObject(book)` is false. Then it should call `grid.AddObject(book, container, true)` to force an in-place attempt with no room, and assert `HasObject` is still false.